Calling StopReceive on the USB IR communicator does nothing useful today. An IR code read that has started keeps requesting packets until it finishes or fails. Stopping should end the read promptly, and the result reported should not be success.

StopReceive only calls calculationWorker.CancelAsync. The comment there admits the read loop never checks the flag. The worker is also never marked WorkerSupportsCancellation, and on a BackgroundWorker CancelAsync throws in that case rather than setting anything. So a long code read runs through every remaining packet. The fix has two parts: set WorkerSupportsCancellation alongside the other worker setup, and have the while (irLen > 0) loop check CancellationPending before each packet request, setting e.Cancel and returning. I put the check at the top of each iteration rather than after a wait. That way a stop never issues another request, and the reset of resetIRUSB stays paired with its own packet.

A test should feed a code big enough to need many reports and call StopReceive after the first progress event. It should then assert three things: completion arrives quickly, the result is not Success, and only a few reports came in. A later LoadIR should still succeed, which shows the device is left usable. What RunWorkerCompleted reports on a cancelled run probably needs a look, to be sure it maps to a non-success status.